Films downloaded during the current session, such as YouTube videos fetched into the session folder, cannot be offered to other viewers. When the code that hands out a local film looks up a name, it only checks the main films folder. A film that plays fine locally therefore comes back as missing. File lookup should find the same files playback does: the films folder first, then the session downloads. The film cache helpers also now use different argument names, and every call in this file has to follow them.

Today the lookup near FactsFor first rejects names that CinemaPlaylist.IsPlayableFile refuses. It then joins the name onto CinemaPlaylist.Folder and returns that path only if File.Exists. Session downloads are written to a separate folder; the YouTube fetcher, for example, is given a folder to download into. Those files are never found here, even though playback locates them through CinemaPlaylist.Resolve. Having two different ideas of where a film lives is the root cause.

I don't want to add a second Path.Combine for the session folder here, because that would copy the search order and drift from Resolve later. Instead I will keep the IsPlayableFile guard and return CinemaPlaylist.Resolve(name) directly, with a comment that it searches the films folder and then the session downloads. Before relying on it, I need to check that Resolve returns null for a missing file and never returns a link. The caller passes the result on to FactsFor as a local path, and a server fetch produces a URL as its file name. If a name exists in both folders, the films folder wins, and that matches playback.

Separately, FilmCache's parameters are renamed: Trim now takes keepName instead of exclude, and WriteInfo takes complete instead of verified. Because these are named arguments, all three WriteInfo calls and the Trim call must be updated or the file will not compile. The values stay the same: false with the running count at checkpoints, true with zero once the hash checks out. The comment still says "verified flag", so I will probably reword it.

Tests should cover these cases:
- a film present only in the session folder is found
- a film present in both folders resolves to the films folder
- a missing name gives null
- a non-playable name gives null